Two enemy behaviours are wrong. When a character walks right off a step and drops onto a stunned corpse flower, the flower counts it as a stomp, even though the fall is mostly sideways. Only a real downward landing should trample it. Separately, an octopus on a small platform with empty space below can walk off the edge instead of turning back. Both should behave as intended and stay covered by tests.

In SceneItemCorpseFlower, a touch during Muddle counts as a stomp when velocity.y < 0 and velocity.y < velocity.x. The comment says "faster down than sideways". But when moving right, x is positive, so any downward speed passes the check. I'll compare against -Mathf.Abs(velocity.x) so the fall must really be steeper than the sideways speed in either direction. My test puts blocks at (5,1) and (6,1) and the flower at (8,1), stuns the flower with OnBombTrigger, drops the character at (5,2) and holds D for a second. The flower must still be in Muddle. The fix must not block a genuine vertical stomp, which the existing stomp coverage should still check.

For the octopus, the existing ledge test uses a longer platform, four blocks at y=2, and no other blocks. The failing case is probably a platform with nothing anywhere below it, so the ledge check probably doesn't see an edge when the cell below the next step is empty. That logic lives in the octopus code and still needs a look there. The test uses a three-block platform at y=5 with the octopus at (22,6) and waits 8 seconds. It asserts y stays 6 to one decimal and x stays within 20.4 to 23.6, so the octopus keeps turning at both ends instead of falling.